When the language config XML is missing or can't be read, the REGISTER form shows its error message and tries to shut down while it is still being constructed. It should instead close cleanly once it has loaded. It also shouldn't save a layout it never built, so stored layout state isn't overwritten.

Right now, when ds.ReadXml fails in the setup code, the catch block shows the "DIAGRAM" message and calls this.Close() directly. That happens during initialisation, before the form has loaded, so closing it at that point is unreliable. A load-time path already exists: when close_on_load is set, that handler closes the form and returns. However, it currently resets close_on_load to false before calling Close(). I'll have the catch set close_on_load = true instead of closing, so the existing load-time close does the work.

The Closing handler then runs as usual. REGISTER_Closing calls save_form() before Main.form_close(this.Handle). On this path the form never got its column layout from the XML, so saving would probably write junk over the stored layout. I'll skip save_form when close_on_load is set, which means the load handler must keep the flag set rather than clear it. Main.form_close still needs to run so Main stops tracking the form. A test should make the config XML unreadable and check four things: the message appears once, the form closes after load, the saved layout is unchanged, and Main is notified.